The wallet balance chip in the header stops compiling once the project moves to the newer MudBlazor release. In that release chips are generic over the type of their value, so a plain MudChip no longer exists, and the chip's close callback now carries the typed chip. The balance view should build again and behave exactly as before. That means a tertiary-coloured chip that links to /wallet with a wallet icon and a "Wallet" tooltip, whose close button shows a refresh icon and triggers a balance refresh.

BalanceView renders a MudChip inside a badge whose Content shows the balance. It sets title, Color, Href, Icon and CloseIcon, and wires OnClose to Refresh through an EventCallback typed on MudChip. The chip's close button is repurposed as a refresh button. After the MudBlazor upgrade, MudChip takes a type parameter for its value, so the OnClose callback type EventCallback<MudChip> no longer exists either. Other components are adapting to the same upgrade. BotSettings moves to MudChipSet<object> and IReadOnlyCollection, and DisableUnderLine becomes Underline=false. The new chart view uses MudChip<T> with real value types.

This chip is a link with a refresh action. It never takes part in a chip set or a selection, so the value type carries no meaning here. I'll use string as the simplest choice and change both the opened component and the EventCallback factory call to MudChip<string>. The alternative would be an object-typed chip to match BotSettings, but nothing here reads the value, so string is enough. I'll keep sequence numbers 10 through 17 and every other attribute as they are, so the rendered output stays identical.

Refresh is passed to EventCallback.Factory.Create<MudChip<string>>. Its signature probably needs a look. If it takes no argument or a MudChip<string>, it binds. If it declares the old MudChip parameter, it has to change too. I should also confirm that the Content binding on sequence 8 still compiles against the upgraded MudBadge. A check should pin down that the chip still renders with an href of /wallet and the refresh close icon, and that clicking the close button calls Refresh, which re-fetches the balance while "-" shows during _refreshing.